The tile sprite code for special tiles, the portal door, is full of redundant casts on literals: integer literals wrapped in (int) when passed as sprite indices, steps and counts. Sibling tile sprite classes have the same clutter, including (float) casts on float literals. The casts do nothing and make the calls harder to read and scan. The goal is to remove this noise from the portal door code so it matches cleaner code elsewhere, without changing which sprites, names, steps or colours are applied.

Right now every call in the portal door path passes its numeric arguments through an explicit (int) cast on a literal. That covers the fallback ts._Sprite_Refresh for non-door ids, the step 1 in Portal_Door_Slot, the layer count 4 for ts.Tile_Reset_Multi, the four ts._String_Add indices, the sprite array subscripts and frame arguments to Sprite_Refresh, and the trailing index on each ts._Sprite_Color call. In C# an unsuffixed integer literal is already an int, so each cast is a no-op. It is pure visual noise.

There is no behavioural bug here, only readability. The casts hide the part that matters in Portal_Door_Set. Layers 1 and 2 take the animation Step, while layers 0 and 3 stay on frame 0. With the casts gone that split is much easier to see at a glance. I'm doing the same cleanup in the other tile sprite classes. In the "other" class I drop (int) on literals. In the text string class I drop (float) on literals that already carry an f suffix, where the cast is also redundant. Doing it across these files keeps the style consistent.

I'm removing the casts rather than swapping them for named constants, because the literals are layer indices and frame numbers that the nearby comments already explain. Constants would add names without adding meaning. I'm not touching the parameters typed int either. Step is already an int, so nothing there changes.

The one thing to check is overload resolution. Dropping a cast on a literal could pick a different overload if a method had, for example, both an int and a byte or float version. ts._Sprite_Refresh, ts._String_Add, ts._Sprite_Color, ts.Tile_Reset_Multi and Sprite_Refresh all still need a look to confirm they only take int in those positions. Since the cast was (int) and the literal is already int, the chosen overload should be identical anyway. Array subscripts on ts.temp.sprites and ts.temp.sprite_Names behave the same either way.

A test should confirm the output is unchanged. A non-door id should still refresh sprite 0. A portal door in a slot should draw layers 1 and 2 at step 1 and layers 0 and 3 at frame 0. Blue and green doors should get their three palette tints starting at index 0, with layer 3 set to white. Comparing the resulting sprite names and colours before and after the edit is probably enough.